The means-display code and several related spots carry numeric casts that add nothing: their values are probably already the target type. The casts clutter the code and trip redundant-cast warnings. They should go, with no change to displayed means, Worse flags, spreadsheet cells or the progress bar.

Right now `ValueA` and `ValueB` come from dividing `dcrNow.SumTest[i]` by `(double)dcrNow.TotalTest[i]`, then formatting with `StrFormatMeans(0)`. Elsewhere the `Worse` check carries a comment about "weighted means" and "weighted totals", which suggests `SumTest` and `TotalTest` already hold doubles. If they do, the cast does nothing, and the comment about dividing as a double stays true without it. Before I drop the cast I still need to check their declared element type. If both turn out to be integer types, removing the cast would switch the division to integer division and silently cut off every mean. In that case the cast has to stay.

I am not doing this in just one place. I want the same cleanup in the other spots that do the same job, so they cannot drift apart: the `meanA`/`meanB` comparison behind `Worse`, the spreadsheet `dMeanA`/`dMeanB` and `formatSIG` cells, the percentage and count reads into `d_num`, the `d_num.ToString` calls, `SetProgress`, and the `UInt32Value` wrapping on `StyleIndex`. Each of those needs the same type check first.

A test should pin a fractional mean, for example a sum of 7 over a total of 2 showing as 3.5 in both the display and the spreadsheet cell. It should also check that `Worse` is still set only when B's mean is above A's.